The work-order test suite exercises three user paths only from the inside, so it does not show that they work as users run them. Re-adding an order after removing it is done by moving the list cursor instead of typing the order number and pressing Enter. Fornitura Real is run on a hand-built object rather than on the fornitura selected in the order's detail grid. Nothing checks that the task categories and dialog reason needed by the order's task and communication dialogs exist in the database. The tests should cover all three paths the way users reach them.

Right now the order-picker test takes an order, puts it back with QuitarOrden, and takes it again. Both takes set bgsOrdenes.Position to the order's index in the offered list and then call AgregarOrden. That covers the list path twice. It never covers what an operator actually does, which is type the number into txtNroOrden and press Enter. I want the second take to go through that path. I'll set the textbox to Cargar(id).nro_orden and invoke TxtNroOrdenKeyPress with a KeyPressEventArgs carrying ChrW(13). The assertions stay the same: after BtnAceptarClick the form's Tag holds exactly one order with that id. So a re-add by number must not duplicate the order, and it must not fail because the order was taken once before. This probably depends on the KeyPress handler finding the order in the offered list after QuitarOrden has put it back. If the test fails, that lookup is the first thing to check.

The Fornitura Real test builds a ClsOrdenesTrabajo itself, fills in Orden and OrdenFornitura, and then calls PersistirFornituraReal. That skips the part that matters in practice: which fornitura the form believes is selected. If the grid selection is not passed into the form's Cls, the swap could hit the wrong row, or have nothing to replace, and the test would still pass.

So I'll open the order view with Vista(o.nro_orden), find dgvFornituras, and set CurrentCell to the first visible cell of row 0. Picking a visible cell matters, because setting CurrentCell to a hidden column throws. Then I'll read the form's "Cls" field and assert that its OrdenFornitura.id matches the order's single fornitura. After that the swap continues on that instance. It marks the fornitura deleted and adds the stock unit to cot.Orden.lst_OrdenProducto_stk rather than to the local o. The form's Cls may hold its own loaded copy of the order, and the persistence has to see the change on the object it saves. I close the form before reloading, so it does not linger and hold state while the reload happens.

One edge case is whether Vista loads the order inside the same transaction trn. The order and fornitura were inserted on that transaction, so if the form reads through another connection it may not see them. Other tests that use Vista probably answer this already. I'll check how the surrounding tests handle the connection and keep this test consistent with them.

Last, I'll add a separate fact for the lookups behind Nueva Tarea › Cliente/Taller and Agregar Diálogo. It opens the session and asserts that tarea_categoria.getTareaCategoriaId returns a positive id for "COMPROMISO CON CLIENTE" and "COMPROMISO CON TALLER" under "ORDEN DE TRABAJO". It also asserts that ClsComunicacion.getMotivoId("ORDEN DE TRABAJO", 0) is positive. If those catalogue rows are missing, FrmTarea and FrmComunicacion would open without a category or reason, and no current test would notice. This needs no transaction because it only reads.

Together these tests pin down three things. Re-adding an order by number after removing it yields a single order. The grid selection is the fornitura that Fornitura Real replaces, and the replacement is persisted to the order. The seed data the task and dialog actions rely on is present.